The GP_manager reference in Hostage is stored in a misspelled field, Ob_GPmanaer. The name is hard to search for, and in MineLight the same name is used for an ExtraItemADs reference, which is misleading. Give the field a correctly spelled name so the code reads clearly. Behaviour must not change.

Right now Hostage keeps its GP_manager in a private field named Ob_GPmanaer. It is assigned in startup only when PlayerPref.is_apply_change is set, and ShowWindowGameover calls GameOver through it only if the field isn't null. The typo makes the field awkward to grep for. It also clashes with MineLight, where the identical misspelled name holds an ExtraItemADs component. A reader could easily take the two for the same kind of object. So I'm renaming it to Ob_GPmanager here, and in MineLight I'm naming the field after the type it holds, Ob_ExtraItemADs, rather than fixing the spelling there too.

The field is private, so every use sits in this class: the declaration, the assignment inside the is_apply_change guard, and the null check plus the GameOver call. I'll update all of them together. The logic stays exactly as it is. When the flag is off, the field still stays null and a hostage death still never shows the lose screen. No test should see any change. Compiling is the real check, and a quick play-through with the flag on and then off should confirm that game over still appears or is skipped as before.